The MVP selection refresh in StatsManager can throw a null reference when the game manager singleton or its players array is not yet set up or has been torn down, for example between scenes. It should quietly skip the fast path in that case rather than crash.

Right now the fast path that refreshes the remembered MVP selection checks only that typerSelectedMvpPlayerIdx is non-negative and below GameManager.instance.players.Length. If GameManager.instance is null, or its players array is null, reaching for Length throws as soon as the index is found non-negative. That can probably happen during scene loads or shutdown, when StatsManager still updates but the game manager is not ready or is already gone.

The smallest fix is to put null checks for GameManager.instance and GameManager.instance.players at the start of that same condition, before the index bounds. Short-circuit evaluation then means Length and the indexer are never touched when either is missing. found stays false, and the code after this block, probably a slower search, handles the rest. I still need to check that this later path does not also reach into GameManager.instance.players without a guard. A test should cover three cases: a null instance, a null players array, and a valid selection that still refreshes the nick.